The running-game tests each undo their own changes to the saved profile by hand. For example, they drop the level they appended and save the data again at the end. This clutters every test and breaks easily. Tests should be free of such cleanup and still not affect one another.

In this file, the save round-trip test appends a level to the city's stats, checks the reloaded copy, and then removes the last level and calls data.Save() to put the profile back. The fresh-profile test also ends with data.Save(). Other tests in the suite follow the same pattern: try/finally blocks reset audio volumes, notification times and ShowNotifications, and trim the won levels back to their earlier count. All of this exists because the tests share one ApplicationData and one config across the collection, so anything left behind leaks into the next test.

I would rather have each test start from a clean profile and config and then delete these trailing restores than keep patching every test. I still need to confirm that the harness really resets ApplicationData and the config between tests. If it does not, removing RemoveAt would leave an extra LevelStats behind for later tests, for example where the leave-from-menu test pads the levels to two. A useful check is to run these tests in a different order and confirm that each still sees the starting level count and default settings.